The soap sponge in the pit-stop wash uses a drag-smoothing time constant as the depth offset when it spawns drips. Retuning how the sponge follows the finger would silently move the drips in depth and could change how they layer against the car and sponge. Drips should sit at a fixed small depth offset that does not depend on drag smoothing. While touching this class, a few names also mislead readers: the flag that tracks the scrub loop sound, the pulse angle named like a time delta, and one-letter spawned-object variables. Visible behaviour should stay the same apart from the drip depth.

The drip spawner builds `initialPosition` from the sponge's `Transform.position` plus a random x and y spread scaled by `Bounds.size`. For the z component it uses `SMOOTH_TIME_DRAG`. That name, next to `SMOOTH_TIME_AUTOAPPLY = 0.125f`, says it is a smoothing time in seconds for drag movement, not a distance. So the drip's depth is tied to a tuning value for feel. Nothing should link the two. If someone lengthens or shortens the drag smoothing, drips move forward or back in z, and that could change whether they draw in front of or behind other layers.

The fix is to give the z offset its own literal value, 0.1f. I don't know the current value of `SMOOTH_TIME_DRAG` from here, so I need to check it. If it is close to 0.1, the visual change is small. If it is far from 0.1, I should look at a drip in the scene to confirm it still layers correctly. I considered adding a named constant for the drip depth. I decided against it for now, because this is the only place that uses it. A literal next to the spread calculation is clear enough. I'm also leaving `SMOOTH_TIME_DRAG` as it is, since its drag-smoothing use elsewhere in the class is probably still correct.

The rest of the work is renaming, with no change in behaviour. `bubbleAudio` is the flag that makes `ApplyBubbles` fade in "Scrub Loop" only once, and makes the `ReturningToBucket` state fade it out only once. The name suggests it has something to do with bubble sounds in general, but "Pop" plays without any guard in `SpawnSoapBubblePop`. I'll rename it `m_scrubLoopPlaying`. That says what it tracks, and it matches the `m_AudioSet` field prefix. Both places that read and write it have to change together: the fade-in in `ApplyBubbles` and the fade-out when returning to the bucket. The 0.5f fades and the true/false toggling stay the same.

In the pulse code, `dt` holds π times the elapsed state time divided by `PULSE_PERIOD`. That value is an angle fed to `Mathf.Sin`, not a time step. Calling it `dt` invites someone to "fix" it by multiplying by `Time.deltaTime`. I'll rename it `theta`, and the scale formula `1f + Sin(theta) * PULSE_AMP` stays exactly as it is. In the three spawn helpers, the pooled result `o` becomes `go`. That is easier to read next to the `GetComponent` calls, and the helpers still return the same object.

Edge cases are few. The renames are all local to this class, except the private field, and it is private, so nothing outside the class should break. I'll still search the project for `bubbleAudio` in case something reaches it through reflection or serialization. As a private non-serialized bool, it probably isn't saved in scenes. The audio logic keeps its order: the flag still gates a single fade-in while scrubbing and a single fade-out when returning.

For testing, the part worth pinning down is drip depth. A spawned drip's z should equal the sponge's z plus 0.1 no matter what the drag smoothing is set to, while x and y stay within half the bounds around the sponge. For the audio, I'd check that scrubbing repeatedly calls the "Scrub Loop" fade-in only once, and that returning to the bucket fades it out once and resets the flag so the next scrub fades in again.